The test browser cannot exercise the data exchange pages. Some of them need a file uploaded through a file field, but the browser's form post only sends URL-encoded fields, so there is no way to attach a file. Also, when the server redirects to a page whose name is Japanese, the browser follows the wrong address: Mono's HttpClient reads the raw UTF-8 in the Location header as Latin-1, where a real browser reads it as UTF-8. Both gaps need closing so the exchange tests can drive the running program as a user's browser would.

Right now Post gathers the current page's inputs into a dictionary, applies the named button and any field changes, reads the form's action, and sends the result as FormUrlEncodedContent. That is all the browser can submit. The exchange tests need more: an insurer's data files have to go into the prefecture's forms, and that means posting a file through an upload field. Send, when it sees a 3xx status, builds a new Uri from response.Headers.Location and issues a GET. On Mono, a Location carrying Japanese page names arrives as raw UTF-8 bytes, and HttpClient decodes them as Latin-1. The follow-up request then points at a page that does not exist.

For uploads I'll add optional fileField, fileName and file parameters to Post. With no fileField, the existing URL-encoded path is kept unchanged, so current callers behave as before. With one, the body is multipart/form-data. I could use MultipartFormDataContent, but I'd expect it to escape or RFC 2047-encode non-ASCII names. A browser writes field names and file names as raw UTF-8, and the server side probably expects that. So I'll write the body by hand into a MemoryStream. Each form field becomes a part with a Content-Disposition name. The file part carries name and filename and uses Content-Type application/octet-stream. Its bytes go in raw, followed by the closing boundary. The boundary gets a Guid so it won't collide with the content. I'll send the body as ByteArrayContent and set the Content-Type header with TryAddWithoutValidation so the boundary parameter passes through untouched.

For redirects I'll take Location.OriginalString. If every character in it is below 256, that fits a UTF-8 string that was misread as Latin-1. In that case I'll re-encode it with code page 28591 and decode the bytes as UTF-8. Any character at or above 256 means the string was already decoded properly, so I leave it alone. A pure-ASCII location passes through the round trip unchanged. Odd case: a location that really is Latin-1 with high bytes that don't form valid UTF-8 would get mangled into replacement characters. Our pages don't produce that, and a browser reading it as UTF-8 would do the same. The new Uri is still resolved against the request URI, so relative locations keep working.

Edge cases in the multipart path: if file is Nothing while fileField is set, file.Length throws. Callers that pass a field should also pass bytes. fileName defaults to an empty string, which matches a browser submitting an empty file input. Field values are written without any escaping, the same as a browser would write them.

The tests that use this are the exchange tests. They should pin down two things. First, a file posted this way actually lands in the upload folder and gets read into the forms, for example the dh30 files under the configured UpPath. Second, after the Japanese-named redirect, the browser's Url is the intended page and the page's expected fields are present.